The meter's mouse-move handler is registered with a bare message number, 512, and a comment has to explain that 512 means mouse-move. Its locals, IR and MV, are cryptic. The handler should read clearly, with the intent visible in the code rather than in comments.

WMMouseMoveInMeter is bound through MessageMethodAttribute(512). A comment explains that this is the Windows mouse-move message. The handler calls base.WMMouseMove so that OnMouseMove still fires. It then calls ConvertPixelToValue on the cursor position and passes the result to MouseMoveInMeter. The magic number and the abbreviated locals IR and MV make the code harder to read than it needs to be.

I will use the named constant Borland.Vcl.Units.Messages.WM_MOUSEMOVE in the attribute. Another file is switching 0x202 and 0x203 to WM_LBUTTONUP and WM_LBUTTONDBLCLK in the same way, so the codebase stays consistent. With the constant in place, the first half of the comment about 512 is redundant, so I will drop it and keep the note about calling the base handler first. I will rename IR to inRange and MV to meterValue. This is a pure refactor, so the message routing and behaviour should not change. A test should confirm that mouse movement still raises both OnMouseMove and the meter's in-meter event with the same in-range flag and value as before.